When the asynchronous SCPI device answers a command with an error reply of the form "HEADER,ERROR,code", the caller does not learn about it. The reply is not tied back to the waiting command, so the call waits the whole request timeout and only fails generically. Worse, if the code in the reply is not a number, parsing it throws. Error replies should end the matching pending call at once and report the device's code. A non-numeric code should report 2021 instead of throwing, and the connection should keep working for the commands that follow.

The receive path today only completes a pending command when the reply has no error. Then it matches the command by header and fills in `Result`. When `errCode` is non-zero, nothing in `commandQueues` is touched. Both wait loops, the plain one returning `iResponse` and the generic one returning `iResponse<T>`, keep polling until `policy.RequestTimeOut` has passed. The caller gets a timeout-style failure, and the device's real code is lost. The error-code parser has its own problem: for any first field other than "0" it calls `int.Parse`, so a reply like "ERROR,Busy" throws out of the receive handler. Its own summary already warns of this.

I will handle the non-zero case with a new branch that does the same lookup as the success path. Under `queuelocker`, I take the header from the message with '\0', '\r' and '\n' trimmed, split on ',' and keep the first field. Then I find the first waiting command with that `CommandHeader` and record the code on it. That means the command object needs an error-code slot next to `Result`, in the commander class. Each wait loop then checks that slot after its `Result` check. If it is set, the loop removes the command from the queue and returns at once with that code. Removing it matters: otherwise a later command with the same header would match the stale entry. Only the first command with that header gets the error, and that mirrors how results are matched. In the parser I switch to `int.TryParse` and use 2021 when the code is not numeric. A parsed numeric code now goes into the existing else branch, so I need to check that branch keeps the parsed value and does not reset it.

The test should pin down four things. A reply whose value can't be read as a number still times out with Fault3001. An error reply with code -113 comes back as that exact code. A handler failure with a non-numeric code comes back as 2021 through `OnExecuteCheckError`. Last, a normal query right after those still returns its value, 12.5, which proves the link survives.